The AB-curve spatial catalog stream (SpatialCatalog2) is the one still left behind after the RCD data-model reorganization. Its sibling catalog streams now live under the DataModels display namespace and use the renamed ModelUtil helpers, setup factories, licensing types and converters. This class still points at the old namespaces, helper names and stream-type value, so it no longer fits with the rest. It should match its siblings, including their ability to tell whether the stream refers to a given field instance. Until then, callers cannot treat all catalog streams the same way.

SpatialCatalog2 still sits in RallaRia.EIC.ModelsImpl.RCD and imports the old RCD.Xpath namespace, with the RXU alias pointing there too. It builds the base stream with TargetStreamType.FieldABCurvesDoc and takes its delegate types through the fully qualified RallaRia.EIC.Tools.Util.Delegates path. It uses the old ModelUtil surface throughout: CheckNull, Format, FormatID, Set, and OnSetCheckLicensedFeatures. It also uses SetupType.From, SetupTypeField.From and ABCurveType.From, and its type converters come from RallaRia.EIC.Tools.UI.Converters. SpatialCatalog4, SpatialCatalog7 and the surface-water catalog have all moved to RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common and use the new names. This class needs to follow them.

The need is consistency across the catalog streams, not new behaviour. I am moving the namespace and pointing the usings at DataModels.RCD.Xpath, ModelsImpl.Licensing and DataModels.RCD.XmlConverter. With those imports, FileStreamCreator and ExportFileStreamCreator can be written unqualified, as SpatialCatalog4 already does. I still need to confirm which of the new namespaces actually declares them. The converters in the attributes become RallaRia.EIC.ModelsImpl.DataModels.ExpandableObjectWithoutDisplayConverter and CollectionConverter<IABCurve>. I keep those fully qualified, matching how SpatialCatalog4 spells its attributes.

The helper calls map one to one. CheckNull becomes VerifyNotNull, Format becomes FormValidationError, and FormatID becomes ConvertGuid for eridFieldRef. Set becomes CopyToArray, and the licensing check in the ABCurves setter becomes ThrowIfWriteGuidanceDataRestricted. The factories move from From to Create. The one change that is more than a rename is the Setup setter. The siblings now call SetupType.Create(value, CurrentDisplayInfo), so I pass CurrentDisplayInfo too. I need to check that CurrentDisplayInfo is available on the base at the moments Setup is assigned, including during deserialization. The stream type becomes TargetStreamType.FieldABCurve, following the FieldFlag and SurfaceWaterManagement renames. I could keep local wrappers with the old names, but that would leave this class as the only one using a shim, so I rename at every call site.

I am also adding HasInstance(Guid), which returns IsField(Field, instanceID). That matches what SpatialCatalog4 gained, so callers can ask any catalog stream whether it belongs to a particular field. How IsField handles a null Field is worth a look, because Field can be null before the stream is populated. The method should answer false in that case rather than throw. The Field setter still calls MaintainSpatialItems before writing eridFieldRef, and I keep that order so the spatial items object exists first.

Beyond this class, anything that referenced SpatialCatalog2 by its old namespace needs updating: factories, stream registries, and tests. Any XPath or XmlConverter code that expected the FieldABCurvesDoc stream type also needs updating. The XmlType and XmlRoot attributes are unchanged, so the serialized XML shape should stay the same.

A test should construct the stream and check that it reports the FieldABCurve stream type. It should check that setting Field to null throws through VerifyNotNull, and that a valid Field sets eridFieldRef to ConvertGuid of the field ID. HasInstance should return true for the field's own ID and false for another Guid. The test should also confirm that the ABCurves collection is copied into the _ABCurve array on serialization. Finally, a round trip should confirm that Setup and Field references are rebuilt.